The game-flow test for two hits ending a run only checks the logged-out summary, where the share button is hidden. Nothing checks that a logged-in player's next run ends on a summary that shows the share button, enabled, again. That path should be covered. A hidden or disabled button would otherwise go unnoticed.

Today TwoHitsEndTheRunWithTheSummaryAfterTheDelay starts a run, hits the same obstacle twice, waits for the summary, and asserts the logged-out state: DisableGameObjectOnLoggedOut hides the share button, and the background switcher and music behave as expected. It never logs in. So the other half of DisableGameObjectOnLoggedOut, bringing the button back once a user exists, goes untested in the flow where it matters most. The share button is probably part of the summary panel's tween. If the test scene doesn't list it in panels[3].tweenTargets, it may not come back with the panel. That needs a look, and probably a line in the scene builder that adds summary and share as tween targets.

The login helper now sits privately in GameplayTests. Rather than copy it, I'll move Login into World as a public static and switch the GameplayTests callers to World.Login. Then I'll extend the test. It logs in with a fresh id, sends StartGame, and waits for the Player's InputHandler. It finds the chunk obstacle near the origin again, since the new run re-lays the chunks, and hits it twice. It waits for Shown() to reach 3, then asserts ShareButton is active and its UIButton enabled.